The planter style picker in the template settings needs two fixes. Its style preview options have no stable per-style automation identifier, so UI tests and accessibility tools cannot target an individual style. Its drafts are also checked with a planter-only validation path, which can disagree with the rules the planter template definition declares. Each option should be addressable per style, and previews should only be built for drafts that the template definition accepts.

Today the style options are built from per-style drafts. The code filters the drafts that pass `PlanterParameterResolver.Validate(draft)` for the warm-up, under the misleading name `invalidDrafts`. Then, per style, it evaluates a preview only when that same check finds no issues and `PlanterEvaluator.EvaluateCached` returns a valid model. The resulting `TemplateSettingsGraphicOption` gets `visual: generated`. My plan is to run both checks through `TemplateParameterValidator.Validate(PlanterTemplateDefinition.Definition, draft)`. That way the warm-up filter and the preview gate use one definition-driven rule set and cannot drift apart. Keeping the planter-specific call in only one of the two places would let them disagree.

For the option itself, I pass `field.AutomationId + "." + style` in place of the `visual` flag. That gives each style a predictable id derived from its field. I still need to confirm the constructor's fourth parameter now takes that string, and that no view still relies on the old flag. When nothing is generated the preview is already `TemplateLineHost.Empty`, so the display can probably key off that. `model!` remains justified, because `generated` is true only after the assignment inside the condition. A test should check three things: each option's id equals the field id plus "." plus the style; a draft the definition rejects yields an empty preview; and the warm-up set matches the drafts that get previews.